The Bezier move animation misbehaves in two ways. Half the time the curve's midpoint lands on the opposite side of the world origin, not on the opposite side of the sprite's start, so the arc swings far off-screen whenever the start is not at x = 0. And when a nonzero delay is set, the sprite fades out before it finishes its path. The arc should mirror around the start point, and the fade should begin only after the movement ends.

The midpoint is built as srcPos.x plus a random offset between deviation - 20 and deviation. On a coin flip the code sets midX = -midX. That negates the absolute coordinate, so the mirror is around x = 0, not around srcPos.x. For any start away from the origin, the control point jumps to the far side of the scene. What I want is to keep the offset and flip its sign, which means reflecting midX across srcPos.x: 2 * srcPos.x - midX. That gives srcPos.x minus the same offset. The y calculation is not mirrored, so I leave it alone.

For timing, MoveTo waits `delay` and then runs for `duration`. FadeTo, however, uses only `duration` as its delay. With a nonzero delay the 0.4-second fade starts while the sprite is still moving, and animationaDone may fire before the path ends. Making the fade's delay `delay + duration` starts it when the move finishes. I also need to rewrite the comment, which currently describes the bug. A test should check that the mirrored midX stays within the deviation band of srcPos.x for a nonzero start, and that with delay > 0 the fade starts at delay + duration.